The pound callbacks (left, right, both) sit on the generic combat ability base, even though only the summon-helpers ability gives them real behaviour. I want them owned by that ability alone, so the base stays generic, while the pound behaviour and the ability for subclasses to customise it stay as they are.

MA_SummonHelpers currently overrides PoundLeft, PoundRight and PoundBoth from MobAbility_Combat. Each returns early when IsActive is false, otherwise calls StunCheck and DoScreenShake. PoundLeft uses a shake of 0.02f with a count of 1. PoundBoth is documented as the same single stun with twice the shake. Since the base declarations are being dropped, these methods can no longer be overrides. I make them virtual here instead of plain methods, so that any subclass of this ability can still specialise a single pound. I keep their bodies and guards exactly as they are.

Anything that calls these methods through a MobAbility_Combat reference will stop compiling and needs a look. Such a caller has to go through MA_SummonHelpers instead. Animation events or name-based message dispatch probably still resolve by method name, but I should check that as well. I also need to check whether other abilities overrode these hooks, probably with empty bodies, since those overrides would break too. A test should pin down that each pound does nothing while inactive. When active, each pound should call StunCheck exactly once, and PoundBoth's shake should stay double that of the single-sided pounds.